Several receive-path faults lose or corrupt device data. When two or more frames arrive in one burst on the serial port, only the first reaches OnDeviceDataArrayReceived, and the rest can wait indefinitely. If a subscriber throws, the exception is rethrown on the serial event thread, where nothing catches it. The manufacturer ID decoded from a 4BS learn telegram has the TYPE bits mixed in. Every frame in a burst should be delivered, a faulty handler should not bring the app down, learn telegrams should report the correct manufacturer ID, and get-parameter requests for indexes above 255 should be pinned by a test.

Today Port_DataReceived checks `serialPort.IsOpen` once, calls Read, and hands on one frame. Read returns the first valid frame and leaves any bytes after it unread. If a second frame arrived in the same burst, its bytes are already in the driver buffer, so the next DataReceived event may not come until more data arrives. The second frame then sits unread. The catch block logs the message and then does `throw ex`. Because this runs on the serial event thread, nothing catches the exception, so one bad subscriber can take the process down.

I will turn the single check into a loop that runs while the port is open and BytesToRead is above zero, so every complete frame in the buffer is delivered before the handler returns. I considered waiting for another event or sleeping before the read, but neither is reliable. The loop drains exactly what is there. A frame that is only half arrived still works: Read keeps its parser state in fields, so the loop ends once the buffer is empty and the next event finishes the frame. The inner `BytesToRead == 0` return becomes redundant but does no harm. The rethrow goes, and the error is only logged. The error-received handler also sleeps and calls ReadExisting, which would take bytes the frame parser needs. It should instead report the event type and leave the buffer alone.

The learn telegram sets ManufacturerID from byte 2 together with all of byte 1 shifted left by 8. The top five bits of byte 1 are TYPE, so they leak into the 11-bit ID. Masking byte 1 with 0x07 before the shift fixes this. The existing 4BS telegram test should also assert ManufacturerID equal to 0x7FF for the learn cases.

For the burst test, Port_DataReceived is private, so I will call it through reflection. I will take the SerialPort from the `m_port` field with the Ui.Field helper, write two concatenated frames to the Pty, wait briefly, and invoke the handler once. Both frames must come out, in order. I will then replace the subscriber with one that throws, write one frame, and invoke again. If the exception still escaped, reflection would surface it as a TargetInvocationException and the test would fail, so the test needs no extra assertion. This needs using directives for System.Reflection and System.Threading.

Finally, the sender table only covers GetParameter with small values, where the high bytes are zero. I will add a case with 0x0102 and 0x0203 so both bytes of each field are checked: the frame should carry 01 02 02 03 where the small case carries 00 01 00 02. If the encoder drops the high byte, this case will show it.